Effects currently cannot open or close activities, send a mail, or change the player's mood. They do apply other fields, such as money. Designers need effect rows (from skills, tasks and events) to be able to do these things, so the side panels show the results they configure.

The effect handler in effect_data walks a series of regions and applies each field of the effect row that is non-zero, such as money. The fields unlock_activity, close_activity, mail_id and cur_mood exist on the row but nothing applies them. So a skill that should deliver mail 60011, for example, leaves the mailbox empty. I'll add one region next to the others. It uses the same "0 means nothing" convention: add_activity or remove_activity on activity_manager_daily, add_mail on mail_manager, and setting player_data.Instance.CurrentMood by casting the number to the mood enum.

One edge case is mood. Mood 0 is normal, so an effect can never explicitly reset to normal through this field. I'm accepting that so the field keeps the same convention as the others, and I'll note it in a comment. Tests should pin down that learning skill 6101 puts mail 60011 on the mail stack, and that no error other than SteamAPI_Init is logged.